The edge-label placement code in the routing and layout stages can hardly be read or maintained. It checks where a label may go (on the edge, left or right of it, at the source, centre or target) and builds its per-node and per-edge lookup maps through helpers with short, meaningless names. The reader cannot tell what a condition tests without tracing each helper. I want every such call site to use names that say what is checked or created, and I want placement behaviour to stay exactly as it is today.

Today this file decides where edge labels go using predicates on `EdgeLabelPreferredPlacement` whose names say nothing: `Jro`, `YrH`, `FrJ`, `Vrb`, `ur9` and `Ort`. Its maps for nodes and labels come from `VAY.TAP<K, V>()`. Judging by the call sites, `Jro` picks the source-port end, `YrH` the target-port end and `FrJ` the centre. `Vrb` marks labels sitting on the edge, and `ur9` and `Ort` mark left-side and right-side labels. For example, `y7mu` returns 0 when neither `ur9` nor `Ort` holds, and `UsesLeftSide` pairs `ur9` with Up/Right and `Ort` with Down/Left. Anyone changing this logic has to work out that meaning again each time.

The goal is to rename, not to change behaviour. I'll swap each call for a descriptive equivalent: `AllowsSourcePort`, `AllowsTargetPort`, `AllowsCenter`, `AllowsOnEdge`, `AllowsLeftOfEdge` and `AllowsRightOfEdge`. Map creation goes through `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`. I could wrap the old helpers in local, well-named private methods in this file. But the same predicates are used in several sibling files. Those include the label-group code that partitions by source/target, the cycle-breaking code that inverts labels on reversed edges, and the label-node synthesis. Local wrappers would spread duplicated aliases across files, so the renamed names belong on the shared types themselves. In those other files, `jri` and `crv` become `AllowsSource` and `AllowsTarget`, and `VAY.NAx<V>()` becomes `Mappers.CreateEdgeMapper<V>()`. `H7n.N79` becomes `W3.IEnumerableExtensions.Compare`. There, `EdgeRouter` has to be written out as `zaldaNia.Layout.Router.EdgeRouter`, probably because the plain name now resolves ambiguously.

What matters most is keeping each expression's structure intact while the names change. Several branches XOR the left-side check with `isReversed`. This holds in the width-measuring loops and the label-bucketing loops. The XOR must stay, and so must the order of the checks: the on-edge test comes first, then the left test, then the fallback to the right. The bend-node assignment checks source-port, then centre, then target-port, and it uses `reversed ? sum - 1 : 0` and `reversed ? 0 : sum - 1` for the ends and `sum / 2` for the centre. That order and those indices stay exactly as written. The forward and backward passes filter on target-port with the `inverted2forward` flag in both polarities, and each polarity has to keep its negation. The `sidesFilter` branches combine source-port and centre with `||` in one case and negate both with `&&` in the other, and that also has to carry over one-for-one.

The lazily created `handledLabels` and `nodeLabelUpdates` maps keep their null checks. Only the factory call changes. The `nodeArrowLabels` and `nodeStorage` maps in the graph setup change the same way.

Beyond this file, every other caller of the old names has to move in the same step, or the build breaks. The new members have to exist on `EdgeLabelPreferredPlacement` and in `Mappers`, and I still need to confirm they are pure renames with identical semantics. A comment in the forward/backward pass still mentions `YrH` by its old name, so it's worth a look so it doesn't point readers at a name that no longer exists.

A test should show that placement output is unchanged. On a small graph, a reversed edge with source-port, centre and target-port labels should still attach them to the last, middle and first bend nodes. With five label nodes, the centre is index 2. Left and right side labels should still land in the correct buckets when the edge is reversed. Comparing label coordinates before and after on a few fixed graphs would catch any condition that got inverted by accident.